When the library is asked to connect to a different archive server, it keeps the old connection unless both the server name and the port differ. Changing only one of them silently talks to the wrong server. Separately, listing files in a folder splits names on a backslash only, so it fails on non-Windows paths.

The two connect paths reconnect when Connection is 0 or when the name check and the port check both fail. The first path even has a comment saying a change of just one keeps the old connection. That is backwards: any difference in server name (compared upper-cased) or port should drop the old link and call RemoteConnect again. So I turn the && into || in both places and rewrite the comment to describe the new rule. I leave the blob container purge before the check as it is. A test should connect to one server and port, then ask for the same name with a different port, and expect a reconnect. It should also confirm that the same name in different case with the same port does not reconnect.

The file loop finds the last "\\" to pull out the file name. On Unix the paths use "/", so dot stays at -1 and the filename branch never runs. Using Path.DirectorySeparatorChar fixes the common case. A path that mixes both separators would still split on the platform separator only. That probably needs a look.